A ranked PvP match cannot be fought. Once the room fills and the combat scene loads, each side only has its own warrior, and strikes still go to the PvE enemy list. The other peer's player is never something you can hit, and a hit does not lower its health where it counts. Rounds need both players to damage each other with a single agreed health value.

Right now `Strike` passes `CombatController.Instance.Enemys` to `HitInReach`. In PvP there are no waves, so that list is empty and a swing hits nothing. `TakeDamage` applies damage to whichever copy was struck, blocking aside. If the struck copy is the networked copy of the rival's warrior, only my local replica loses hit points, and the owner never learns of it. The networked copy also never joins `PlayerControllers`, so nothing treats it as a combatant.

My plan is to strike `CombatController`'s new `Opponents`: in PvP that is the other players, otherwise the enemies. In `TakeDamage`, a copy I don't own does not damage itself. It forwards the hit to its owner through `HIT_METHOD` and returns. The owner applies blocking and the base damage, then, unless it is blocking, broadcasts `_hp` through `HIT_POINTS_METHOD` when `IsNetworkSyncEnabled` is set, so the owner stays the single authority. Blocking is checked only on the owner, which is where `IsBlocking` is probably reliable.

`OnNetworkInstance` adds a remote copy to `PlayerControllers` when `IsPvP` is true and the copy is not already in the list, which guards against adding it twice. The test should cover three things: a strike on the rival's warrior sends a hit RPC carrying the attack damage, and two zero-hit-point reports from the rival win two rounds and settle the match as a win.